Parsing a type name whose generic arguments themselves end in brackets gives wrong results. Nested generic arguments written without an assembly name, or arguments that are array types, lose brackets that belong to the type name. The parsed argument names should keep their own brackets, so nested generics and arrays used as generic arguments round-trip correctly.

When `RuntimeType` splits a full name into generic arguments, it takes each substring between separators and calls `Trim([' ', '[', ']'])` on it. That strips every leading and trailing space and bracket, not just the one pair that wraps the argument. An argument like `[List`1[[Int32]]]` comes out as `List`1[[Int32`, and an unwrapped `Int32[]` becomes `Int32`. The inner brackets belong to the type name, so the recursive `RuntimeType` built from that string is wrong.

I'll add a small helper that trims whitespace, removes exactly one pair of enclosing brackets only when the text both starts with `[` and ends with `]` and has length at least 2, then trims whitespace again. Both call sites, the comma split and the closing bracket at depth zero, use it, so they stay consistent. A more careful parse that matches bracket depth would also work, but the surrounding loop already tracks depth to find argument boundaries, so one outer pair is the only wrapping left to remove. Tests should cover a nested generic argument without an assembly name, an array-typed argument both wrapped and unwrapped, and the existing `" [A, Asm]"` case. That last one should still yield `A, Asm`.